Calling TransitionManager.GoToScene with an empty scene name from a menu scene such as Ranking does nothing. It should go back to the first scene (Splash), and it should be a no-op only when already there. Separately, creating the manager on first use leaves a stray empty GameObject in the scene.

In GoToScene, when force is false, the early return fires if sceneName equals loadedLevelName, or if sceneName is empty and loadedLevel != 0. That is inverted. An empty name means "go to the first level", so the guard should only stop us when we are already on level 0. As written, an empty-name call works only from level 0, where it is pointless, and is ignored everywhere else. I will change the comparison to == 0. The name-match branch stays as it is.

The instance getter does Instantiate(new GameObject()). That creates one GameObject, clones it, and throws the original away in the scene, so one extra object is left behind. Calling new GameObject() directly is enough. The same pattern is in PlataformManager and TouchController, so I will fix them the same way. A test should go from Ranking, call GoToScene(string.Empty), and confirm that Splash loads within a reasonable number of frames.